The Pur application service files have accumulated unused using directives and aliases. They point at namespaces like Application.Pur.DTO and static ApplicationModel imports that nothing references. This clutters the files, hides real dependencies and keeps stale namespace references alive. The unused imports should be cleaned out without changing behaviour.

This file imports EVMETOR.ESHOP5.Application.Pur.DTO twice, once plainly and once as the alias i7. It also has a static import of EVMETOR.ESHOP5.Application.Core.ApplicationModel. I believe nothing in the body uses these, so they are probably leftovers. The other aliases (b for Common, g for Pur.Contract, j for Entity) and the System.Linq.Expressions import stay as they are, since the code likely qualifies names through them. Before deleting anything, I still need to confirm that no identifier resolves through i7 or the static import. A member pulled in from ApplicationModel would be easy to miss.

The same cleanup applies to the sibling files in the Pur and Prc services. I'm only dropping usings, not rewriting aliases or qualifying names, because the goal is zero behavioural change. There's no useful unit test for this. The check is that the solution still builds without new warnings or ambiguous-reference errors.